The settings panel test only dismisses the Credits dialog programmatically, so it never checks that the dialog's close button actually works. The test should open Credits, click the real close button on screen, and confirm the dialog closes.

Right now the test clicks the "Credits" option and then immediately calls Hide(true) on the active CreditsDialog. That proves the dialog opens but bypasses the close button entirely. If the button were misplaced or sized wrongly, the test would still pass. I want the test to behave like a player. It should keep a reference to the dialog and let frames run so layout settles. Then it reads the closeButton's ScreenRect, clicks its center through game.Player.Click, runs more frames, and asserts that credits.Active is false.

The button's position depends on the dialog's layout. In the dialog code, text is placed from the background's width, but the background sprite was only sized later by Layout. So I'm also setting the background sprite box up front, which is probably what makes the button land where it should. The other dialogs in this test, such as Sign Up and Link, stay on Hide(true) for now.